The dual COM interface IElreVia2 currently derives from IElreVia, which does not match the base interface the rest of the consolidated PELTELOR.ElreVia.GarnoRen code expects. It should extend that project's own base interface, so the code builds and clients see the inherited members.

Right now IElreVia2, a ComImport interface marked dispatchable and dual under its fixed Guid, declares PELTELOR.ElreVia.GarnoRen.IElreVia as its base. The surrounding code is moving out of _3S.CoDeSys.CoDeSysV23Communication and PELTELOR.CoDeSys.* into PELTELOR.ElreVia.GarnoRen and PELTELOR.ElreVia.LegacyHelper, with the host framework's types referenced under _3S.CoDeSys.*. In that layout, the base interface this extension should build on is probably ICoDeSys, not IElreVia. I still need to confirm that ICoDeSys exists in that namespace and carries the members IElreVia2 is meant to extend.

The fix is to point the base at PELTELOR.ElreVia.GarnoRen.ICoDeSys, keeping the fully qualified form the declaration already uses. I prefer this over adding an IElreVia alias type, which would leave two names for one contract. Because this is a dual COM interface, the inherited members come first in the layout. The base has to match what the COM server implements, or late calls land on the wrong slots. A test should load the assembly, cast the COM object to IElreVia2, and call one inherited member plus the object-type count member.